When the settings form closes while a sound is playing, the stop callback that fires during shutdown can still reach the closing form. Closing should be clean. The file dialog used to pick a ring sound should also not be left holding resources after use.

Right now FormSettings_FormClosing calls irrKlangEngine.StopAllSounds() and then Dispose(), and only after that sets the static formSettings to null. The comment says stopping first keeps callbacks away from a closing form, but the order does the opposite. StopAllSounds can raise OnSoundStopped, which sees a non-null FormSettings.formSettings and calls OnSoundStopped on a form that is going away. The fix is to clear the static reference first and then stop and dispose the engine. In the handler, I also read formSettings once into a local. The current code reads the field twice, and if the field is nulled between the check and the call, the call can hit a null reference, because the callback probably runs on the engine's thread.

Separately, the dialog `m` in the sound-browse handler is never disposed, so I dispose it once its FileName has been read. A test should close the form while a sound is still playing and confirm that OnSoundStopped does nothing and throws nothing.